Calling SetFeatureIsEnabled does not enable or disable a program feature. It only changes whether the feature is visible, because the flag is written to the visibility property. Callers expect the feature's enabled state to change across all environments where it occurs, and visibility should stay untouched.

Right now SetFeatureIsEnabled passes a lambda to ApplyToAllFeatures that assigns isEnabled to feature.IsVisible. An inline comment admits that enabled and visible are treated as the same thing here, and the summary says it sets visibility. So any caller trying to disable a feature ends up hiding it instead, and the real enabled state never changes. The fix is to have the lambda write to the feature's Enabled property, and to reword the summary so it speaks of enabling. I'll keep ApplyToAllFeatures as the fan-out, since the feature can exist in several environments for the given side. The programIndex parameter stays unused, as it is today.

Other code probably relies on the old coupling. UI or persistence code may read IsVisible to decide whether a feature is active, so I need to check callers and any visibility setter before splitting the two. A test should show that the call flips Enabled on every matching feature on the given side, leaves IsVisible unchanged, and does not touch the other side.